In the drag-and-drop matching game, the score shown after a correct answer lags one behind: it shows QIndex, not the number of the question just solved. Also, answer buttons whose tinted image is on an inactive child are not reset to the normal colour at the start of a new round. Both problems should be fixed so the score and the button colours are right each round.

When an answer matches splitAnswersArray[0], the current code sets MyScore to (QIndex - 1 + 1) + "/5". That works out to plain QIndex, so the display is one short of the question number beside it. The score should read QIndex + 1, which is the one-based number of the question just answered. The reset loop calls GetComponentInChildren<Image>() to restore NormalColor. Without the includeInactive argument, that call skips Image components on inactive children. If the tinted image sits on one of those, the previous round's colour carries over. Passing true fixes that. It also fits, because SetParent and the interactable resets in the same loop already act on the button whatever its child state is.

GameManager_Multiple has the same two problems and needs the same edits. Its CheckGameCompleted also uses QIndex > TotalQuestion, which forces an extra Continue, so that becomes >=. This file's completion check still needs a look. A test should drive five correct answers and check that the score reads "1/5" through "5/5". It should also check that the colours reset on buttons whose image is inactive.